Star code hard-codes its magic values. The random colour pick uses a literal count of four, and twinkling stars get a literal 0.92 layer depth. If the number of star colours or the intended star layer changes, these spots silently drift out of sync. They should follow the shared settings instead.

Right now the random star texture getter calls rnd.Next(4) and switches over the cases, starting at 0 for redStarTexture. The comment says four colours with equal odds. The twinkling-star spawner passes 0.92f straight into Add as the layer depth. Both numbers are duplicated knowledge. The colour count should come from the class's numStarTypes, which probably already describes how many star colours exist. The depth should come from SpriteConstants.starLayerDepth, so stars sit on the same layer as anything else that uses that constant. I'd rather reference existing names than add new locals, because a new local would just be another copy to keep in sync.

The edge case is the switch itself. If numStarTypes exceeds the number of cases, the extra values fall through to whatever the default returns, so I need to confirm it equals four. I also need to check that starLayerDepth is 0.92, or is the depth actually intended, since changing it alters draw order. A test should pin that every value from 0 to numStarTypes−1 maps to a distinct texture, and that spawned twinkling stars carry starLayerDepth.